The start-up tests never check what the action buttons read in the warehouse and drone screens. If a label goes blank or shows the wrong word, no test fails. The tests should pin the bag's equip button, the drone tab and the blueprint make button to their expected text.

The start-up test class already drives the game through its menus. It has helpers such as Open, RunUntil, Item, OpenDrones, Prop, Label and ReturnToMainMenu, and other tests like ARiflesDetailsCompareItWithABetterOne use them. None of these tests reads the text of the buttons in the warehouse or the drone manager. I want one new Fact that follows the existing pattern and does not add new helpers. It first asserts that m_Game.Reached is true and reports m_Game.StoppedAt if not. Then it opens the warehouse through "WarehouseButton" with HudType.NewWinWarehouse.

The lists fill in asynchronously, so I wait with RunUntil until item 9003 appears before reading its BtnLabel. The expected text includes the colour markup, "[4d2c08]Equip[-]", and comparing the exact string also pins the colour. In the drone screen I check that the first tab reads "All". I wait for blueprint 8009001 and check that its button reads "Make". After each screen I return to the main menu so the next test starts clean.